A few places in this form's code still carry explicit (object) casts that add nothing. The Caldwell grid's data source assignment does it, and so do the sunrise and sunset time formatting calls. They make the lines longer and harder to read, and they suggest a conversion matters when it does not. Please tidy these spots so they read cleanly. The grid contents and the displayed rise and set times must stay exactly as they are.

At present GrdCaldwell2.DataSource is assigned (object)caldwellList. DataSource is an object-typed property, so the compiler already performs that reference conversion implicitly and the cast is noise. The sun rise and set lines pass this.sun.RiseHrsHorizon, RiseMinsHorizon, SetHrsHorizon and SetMinsHorizon to string.Format with CultureInfo.InvariantCulture and a "{0:00}" pattern, each wrapped in (object). Those arguments bind to object parameters regardless. If the values are value types they are boxed either way, so dropping the cast changes neither the overload chosen nor the output. The two-digit padding, such as "06:05", comes from the format string and not from the cast.

I'm keeping the edit to removing the casts rather than reworking the formatting into interpolation or a single format call. That would be a broader change and could raise questions about culture or padding behaviour that this cleanup shouldn't touch. The one thing worth confirming is that no overload of string.Format takes the property's actual type in that position, because that could make dropping the cast select a different overload. In practice the format-plus-object overloads are what apply, so behaviour is identical. A test should pin the rise and set text for a known date and location, keeping the zero-padded "HH:mm" output, and check that the Caldwell grid still binds its rows and keeps the hidden notes column.